The OnPaint method of this line-drawing control stores the clip rectangle's left and right edges in variables named y1 and y2, even though they are horizontal positions. The loop further down also uses y1s and y2s for real vertical offsets. A reader can easily mix up which values are x and which are y. I want these horizontal endpoints to have names that match what they hold, so the paint code is easier to follow. Every line must still be drawn exactly as it is today.

OnPaint reads r.Left into y1 and r.Right into y2. It takes the vertical centre y from half of the clip rectangle's Bottom. Every DrawLine call then passes y1 and y2 as the x coordinates. That covers the single 2px line, the 3px line overdrawn by a lighter 1px line inset by 2, the stepped loop that builds x1 and x2 from y1 + step and y2 - step, and the extra centre line when DoubleLineCount is odd. The names say vertical, but the values are horizontal. In the loop this sits right beside y1s and y2s, which really are vertical (y - step and y + step). That makes the coordinate math misleading to read.

I'm renaming y1 and y2 to left and right. These match the Left and Right properties they come from, and they don't clash with x1 and x2 inside the loop. I thought about renaming them to x1 and x2, but the loop already declares locals with those names, so that would mean renaming those too. left and right avoid that. I'm leaving y1s and y2s alone because their names already fit. The clip-rectangle centring, which the existing comment flags, is a separate behaviour and I'm not touching it here.

Nothing outside OnPaint should refer to these locals, so the edit stays inside this method. I have to replace every use, including the inset expressions left + 2 and right - 2, or the build will fail. A test should render the control in the single-line, default double-line and DoubleLineCount modes, odd and even counts, and check that the pixels match before and after the rename.